When saving a ribbon definition fails, for example because the title is left empty, the new and edit forms come back with every dropdown doubled. The target list dropdown and the four position dropdowns repeat each entry once per postback, so the user sees the same list titles and position choices two or more times and has to guess which to pick. After a failed save, each list title and each position choice should appear exactly once, with the form otherwise intact. Separately, the display form should show the stored position for each of the four places, as it currently leaves them blank.

Page_Load on this page runs on every request, postbacks included. Each time, it walks SPContext.Current.Web.Lists and adds every non-hidden, non-application list title to ddlList. It then resolves the settings list through GetList and copies the choices of four choice fields, looked up by fixed GUIDs, into ddlListPosition, ddlNewFormPosition, ddlDispFormPosition and ddlEditFormPosition. After that it sets btnCancel.OnClientClick and calls AddRibbon. The doc comment says the dropdowns are refilled on purpose, alongside the ribbon registration.

That refill is the cause of the duplicates. DropDownList keeps its Items in view state, so on a postback the items are already restored before Page_Load runs. The loops then append the same titles and choices a second time. Nothing visible happens when the save succeeds and redirects, but when validation fails and the page re-renders (the 'Hinweis' status), every dropdown comes back doubled.

The fix is to run the whole fill block, including the GetList call and the four field lookups, only when !IsPostBack, and to trust view state afterwards. An alternative is to clear each Items collection before refilling. I don't want that. Postback data has already been applied to the selection by the time Page_Load runs, so clearing would throw away what the user picked. It would also query SharePoint on every postback for no benefit. Turning off view state on the dropdowns and filling them in Init would also work, but that is a larger change than the problem needs. btnCancel.OnClientClick and AddRibbon(Page) must stay outside the guard, because the ribbon has to be registered on every render. I'll rewrite the summary comment to say the dropdowns are filled only on the first request while the ribbon is still registered each time.

Edge cases: a list created between the first GET and a postback won't show up until the page is loaded fresh, which is acceptable. The GetList and cast failures now surface only on the first request, which changes nothing for a correctly provisioned site. Any code that selects an item in these dropdowns from a stored item on the first load probably needs a look to make sure it still runs after the fill and inside or alongside the same guard.

The sibling form page has an identical init region with the same bug, so it gets the same guard. I also want the display form to fill labListPosition, labNewFormPosition, labDispFormPosition and labPositionEditForm from the stored position columns, using the same null-to-empty pattern as the tab and group labels. The comment there claiming the position labels are not filled then goes away.

Tests should post a failed save with an empty tbTitle to both the new form and the edit form. Each should assert that the 'Hinweis' status appears, that a list option such as "Aufgaben" occurs exactly once, and that a position choice such as "Individuell" occurs exactly four times, once per position dropdown. A second test should create a definition with four distinct positions and check that the display form renders each one in its label.